The space-type configuration code no longer compiles against the current unit and enum definitions. Where a matching energy or ventilation usage is found, its LPD, OA1 and OA2 values should go straight into the space's lighting and ventilation fields. That keeps usage defaults applying correctly.

Right now, when an energy usage type matches, the space-type code wraps energyUsageTypeInfo.LPD in a new Power_WSQFT before storing it in space.Lighting.OverheadPower. When a ventilation usage matches, it wraps ventUsageTypeInfo.OA1 and OA2 in Airflow_CFMPerson and Airflow_CFMSQFT before storing them in OAReq1 and OAReq2. Related GUI code is being moved to renamed enum members such as SPM_DisplayGroup.VENTILATION and InfiltrationModels.CONSTANT_INFIL, so the model types are shifting. The usage-info properties probably already carry the same typed quantity the space fields expect, which would make the constructor wrappers wrong. I still need to confirm that in the usage-info classes.

The simplest fix is to assign the values directly rather than convert and rewrap them. If those properties are reference objects, the space would share an instance with the usage info. I should check whether later edits mutate the quantity in place, for example through .Quantity as happens with InfilRefPressDiff. The else branches, where no match is found, stay as they are. A test should apply a known usage and check that OverheadPower, OAReq1 and OAReq2 equal its values, and that an unmatched usage leaves the existing values alone.